The binary serialization helpers now live under the ViSuSerializing namespace instead of GalmeNoSerializing. RvPrimIndexedMesh still imports and fully qualifies the old name for BinaryReaderFromJava in its binary read and skip entry points, so it will not build against the renamed library. Point it at the new namespace, with reading behaviour unchanged.

RvPrimIndexedMesh refers to the reader type in two ways. It has a using directive for GalmeNoSerializing, and it writes GalmeNoSerializing.BinaryReaderFromJava out in full in the parameter lists of createPrimitiveFromFileBinary and skipPrimitiveFromFileBinary. Once the namespace is renamed, both forms stop resolving. I will switch both to ViSuSerializing. The explicit qualification is redundant next to the using directive, so I could drop it. I keep the fully qualified form anyway, because the same pattern appears in the other readers being updated alongside this file, and matching them keeps this a pure rename. I will not change any read order, any byte widths, or the rule that create and skip consume the same layout.

The same rename has to reach every file that names the namespace. That includes the item readers such as RvPyramidItem and RvSnapshotItem, RvTagElement, the spatial-indexing formats and ObjectTimed, and probably more. A project-wide search for GalmeNoSerializing should come back empty afterwards. The check is a clean build, plus loading an existing model file to confirm that meshes still load and skipped records keep the stream aligned.